The idle monitor tracks when the user goes idle or becomes active again, but it only reports each finished period as a separate statistic event, and only periods within certain length limits. Nothing can ask, at any moment, how much time the user has spent idle and how much active since monitoring started. We want two readable totals, idle time overall and active time overall, that include the period still running. They should not count any stretch twice across a switch, so that callers can show or log how much of a session was actually spent working.

Right now the monitor keeps only the start times of the current idle and active periods, `_ErrorReportingUserInputIdleActiveStartTime` and `_ErrorReportingUserInputUnidleActiveStartTime`, plus the `_ErrorReportingUserInputIdleActive` flag. When the state flips, it computes the length of the period that just ended. It sends that length to `ErrorReporting.RegisterStatisticEvent` only if it falls inside the bounds, which for active time is 1 s up to under 36000 s. After that the length is gone. To get running totals, I keep two private `TimeSpan` sums of finished periods and expose them as `IdleTimeOverall` and `UnidleTimeOverall`. Each getter adds the elapsed time of the period currently running, if there is one. I don't reuse the statistic values, because the filter drops short and very long periods and the totals must contain everything.

The tricky point is the idle start, which is back-dated to the last input when idle is first detected. If I closed the active period at "now" when switching to idle, the stretch between the last input and detection would count both as active and as idle. So on the switch to idle I end the active period at the back-dated idle start instead. This only works if that start has already been set by the time I add. I add only when the idle start is later than the active start, which also guards against the back-dated value landing before the active period began. On the switch back to active, the idle period simply runs from its start to now.

In the getters I copy the start time into a local before both checking and subtracting it, so that a timer tick changing the field between the two reads can't mix two different values. A start of `DateTime.MinValue` means no period is running, and then nothing is added. The idle check tests `== true` and the active check tests `!= true`, so a not-yet-known state counts as active only if an active start exists. The getters are probably read from other threads than the timer. The totals may be slightly stale, but I accept that for a reporting value. Whether `Initialize` should reset both sums to match the "since Initialize" wording still needs a look.

A test should run through active, idle, active with controlled timing and check four things. Idle plus active total roughly equals the elapsed time. The back-dated stretch is counted only once, as idle. A running period shows up in the matching getter but not the other. Periods outside the statistic bounds still go into the totals. The existing statistic events must stay as they are.